Three problems show up around grouped (virtual) attributes and object cleanup. If a field's label contains a quote, ampersand or angle bracket, building the hidden grouping attribute fails because its label breaks the generated XML. When the object is cleaned up, it stays hooked to its XML document's events, so it leaks and can still react after disposal. The check for a missing detail element never matches virtual details, whose names begin with "$".

In two places, a field with child fields under IgnoreHiddenAttrs gets a VirtualField built from an XML snippet made by string concatenation. The label goes straight into a single-quoted attribute, so a label with an apostrophe or ampersand produces malformed XML and the xmlDocument constructor probably throws. I will pass the label through System.Security.SecurityElement.Escape, which escapes apostrophes, quotes, ampersands and angle brackets. That is simpler than building the element with DOM calls and keeps both sites identical. I am leaving Name unescaped because it is an identifier, though that is still worth a look. A test should use a label such as O'Brien & Co and check that the grouped attribute builds and keeps the label text.

The cleanup routine clears AfterUpdate, BeforeUpdate and OnAddNew but never detaches from the document. I will read XmlDoc into a local once, check it for null, and call UnSubscribeFromDocumentEvents. I still need to confirm that this mirrors whatever subscribes. A test should dispose the object, raise a document change, and assert nothing fires. In the relation check, virtual details carry the "$"-prefixed name, which never matches a real child element, so master.SelectElement always returns null. I will strip "$" before the lookup. Replace removes every "$", not only the leading one, but names with an embedded "$" seem unlikely. A test should cover a virtual detail whose child element exists in the master.